The stair-curve element base class stores its core geometry in four fields with opaque names: hv, hw, ht and hu. Every line and arc segment, and the code in the stair math that builds and chains them, reads and writes these fields directly. That makes the arc-splitting and segment-joining logic hard to follow and easy to get wrong. The fields should carry names that say what they hold: the start direction angle, the starting abscissa along the path, and the start point's x and y coordinates. Behaviour must stay exactly the same.

I can read the meaning of each field from how it is used. SetElement stores x1 and y1 into ht and hu, and stores Atan2(dy, dx) into hv. SetStartX writes hw, and the start and end properties return hw and hw plus the element length. In the line's GetPositionXY, the distance is made local by subtracting hw, then advanced from (ht, hu) along cos and sin of hv. So hv is the direction, hw is the starting abscissa along the stair path, and ht and hu are the start point. I'll name them mDirection, mStartX, mStartPointX and mStartPointY, which matches the existing m-prefix style of mLength, mAngle and mTag.

This is a pure rename, so I keep the fields internal rather than turning them into properties. Properties would add a layer and change nothing about clarity. The copy helper O has to copy all four under their new names. The line and arc overrides L, GetPositionXY, T, H, U, W, SetElement and the center computation all need updating, as do the comments that mention hw and hv. In this file, the arc-halving code sets R1's start point from SCN.p2 and its direction from dd, and the halving of elements[iRows] resets mStartX to the running length. The tangent checks at line–arc joints evaluate H at mStartX and at mStartX plus GetElemLenght(). I also need to search the project for any remaining uses of the old names, since a missed one would fail to compile rather than misbehave.

Nothing numeric changes. The 1e-8 tolerances, the range normalisation of the arc direction, and the order of assignments all stay as they are. A test should build a line and an arc from fixed coordinates, split an arc in half, and check that positions, start and end abscissas, and joint angles match the values from before the rename.